The transfer-factor table used for glare calculations mixes tabulated CIE 190 values with values taken from the three-surface flux-transfer model, and nothing says which entries are which. A reader could take every number for published CIE data. The table should state its provenance clearly.

The `_transferFactorValues` list is filled lazily on first access with `TransferFactorValue` entries grouped by reflectance set. The only explanation there is the per-group comment. For the RC 0.7, RW 0.5, RR 0.2 group it says the three factors fall as the room grows and that F_TCW is the largest and F_TFW the smallest for every room. That reads as if all entries were CIE 190 tabulations. They are not. The whole RC 0.5, RW 0.3, RR 0.2 group holds three-surface flux-transfer model values, and so do two single entries: the 8 × 8 RC 0.7, RW 0.5, RR 0.2 F_TCW and the 2 × 12 RC 0.3, RW 0.3, RR 0.2 F_TFW.

I'll add one comment at the top of the list. Tagging each entry would be noisy, and a summary is easier to check in one place. The values themselves stay unchanged, so no behaviour changes and no test is needed. Nearby work on the crosswise/endwise area terms in the UGR computation and its tests is separate.